The library classes are renaming their field set-up routine to say more plainly that it only builds the fields that need constructing, and the per-class wrapper classes named Methods_ are going away. This program's start-up still calls the old routine name on every library class's NONE and dummy placeholder objects, so it will no longer build. The file also still carries a leftover Methods_C_String_functions wrapper. The program should build and start as before, with every placeholder's fields set up before M_Main runs and no stale wrapper code left behind.

Right now the start-up code of C_Save_create_time runs Do_init_fields on its own NoneObj and DummyObj. It then runs Do_init_fields on the NONE and dummy objects of each library class it uses: C_System_functions, C_File_path and its nested St_file_detail, C_Date_time and its nested St_date_time, C_String_functions, C_Text_file, C_NATIVE_Date_time, C_Mathematics, C_NATIVE_String_functions and C_NATIVE_Mathematics. Only after that does it call M_Main inside the try. As the comment above these calls says, the placeholders are built without their field defaults, because New_nofields skips field set-up. This block is where they get those fields.

On the library side, the routine in C_File_path and St_file_detail is being renamed to Do_init_fields_not_simple. The call inside New is renamed with it, and so is the summary on New_nofields. Going by the name, the routine covers the fields that need an object built: St_file_detail, for example, gets a new FixABool for f_Attr. Once the other library classes take the same name, every call on a library class in this block that still uses the old name fails to compile. The fix is to point each of those calls at the new name. The order stays the same, and both the NONE and dummy objects of each class are still covered.

I keep the two calls on C_Save_create_time's own objects as Do_init_fields. The program class keeps that name, and the new shared test setup relies on it: it calls C_Save_create_time.Do_init_fields and C_Test_report.Do_init_fields, while calling C_Memory_stream's routine by the new name. The split is deliberate. Library classes use the new name, and program classes keep theirs. I could instead leave a Do_init_fields in each library class that forwards to the new routine, which would leave this file untouched. I am not doing that, because it keeps the misleading name alive and gives callers two names for one thing.

The trailing Methods_C_String_functions class also goes. It is an empty wrapper: a THIS property casting This_obj to C_String_functions, plus two constructors. The library is dropping these Methods_ wrappers, and Methods_C_Text_file is removed with its M_Load, M_do_Load and M_Save. So this leftover one is probably unused now, and it would only keep a dependency on AL4.Methods_AL4_object. Whether that base type survives still needs a look. I also need to check that nothing else in the project refers to Methods_C_String_functions. The closing brace of the namespace must stay in place.

A few things need care. The nested structs St_file_detail and St_date_time have NONE and dummy objects of their own, and they must stay in the list, or their placeholders keep null fields such as f_Attr. The order should not change either. Every init_class_ has to run before any field set-up, which is why the test setup calls all the init_class_ routines first and the field routines afterwards. The other generated programs that contain the same block probably need the same renaming, and the rest of the library classes need the rename too.

For tests, the shared Test_setup.Init already mirrors Main. A useful test checks that after Init, St_file_detail's NONE and dummy objects have a non-null f_Attr and an f_Size of zero, which shows the renamed routine actually ran. A second test runs the program's entry point through Test_setup.Output_of, with console input empty, and checks that it starts without a null-field failure. Beyond that, the test project must compile against the renamed names, which catches any call I miss.